The story window no longer builds against the reworked game-data tables. Its story-type checks still use short names that the tables' StoryType enum no longer defines, so the main, adventurer, connect and activity tabs, the unread-count badges and the story list loading cannot compile. The window should use the story-type names the game data now defines and behave exactly as before. Each tab should show its own stories and count, and connect and activity stories should keep the main-story layout. This matters because the client cannot be built until every caller agrees with the new data definitions.

This window branches on TELRELIN.GameData._GAMEDATA_.StoryType in four places. The badge code fills GameData, GameObject and UILabel per type. Each of the four tab handlers calls GetShowStory and LoadStory with its type. GetShowStory switches on the type to fill TempArray from the matching _STORYDATA_ getter and returns on default. LoadStory picks the MainStory prefab when the type is main, connect or activity, and uses the AdventurerStory prefab otherwise. Between them, these uses name the members MAIN, ADV, CONNECT and ACTIVITY.

The StoryType enum in the new _GAMEDATA_ base class names its members MAIN_STORY, ADVENTURER_STORY, CONNECT_STORY and ACTIVITY_STORY. Its values 1 to 4 are documented as the story table's type column. It also has SIDESTORY at 5, which ends the range of types that get a story list. None of the short names exist there, so every reference in this file fails to resolve. The fix is to spell each reference with the member it meant: MAIN becomes MAIN_STORY, ADV becomes ADVENTURER_STORY, CONNECT becomes CONNECT_STORY and ACTIVITY becomes ACTIVITY_STORY.

I could add the short names back to the enum as aliases with the same values. That would keep this file untouched, but every type would then have two spellings in a table-driven enum, and switches could drift between them. The same class also has a Fintype enum with its own ADV member for unlock conditions. A bare ADV on StoryType next to it invites mix-ups, and the longer name reads unambiguously. Renaming the call sites is a mechanical change, and it keeps the data definitions as the single source of naming.

Behaviour should not move. The mapping from tab to getter stays the same: main and activity pass GData.PlayerParams.m_cServant, while adventurer and connect take no argument. Each tab keeps its badge object and label. The prefab rule still groups main, connect and activity together. A value outside the four, such as SIDESTORY, still hits the default return in GetShowStory. In LoadStory it would still land in the AdventurerStory branch, as any non-listed type did before. The comment above that condition already talks about MAIN, CONNECT and ACTIVITY as concepts, so it can stay as is. One thing still needs a look: whether the old enum carried the same numeric values. That only matters if a value was ever stored or compared as an int somewhere else, and the code here only compares members by name.

Other code needs the same treatment. Anything else in the project that names StoryType members has to be updated. Callers that referred to GameData or NetworkTasks without the TELRELIN prefix also need qualifying, as the invite-code control does. I should search the whole client for the old member names rather than trust the compiler alone. A stale name in a conditionally compiled block could slip through.

The most important check is that the client compiles cleanly. Beyond that, a game-data test should pin down that the StoryType members hold 1 through 4 in table order, with SIDESTORY at 5. It should also confirm that the four _STORYDATA_ getters return the rows whose type column matches. A MonoBehaviour like this window is hard to unit test, so I would check it by hand. Each tab should list its stories with the right count badge, and connect and activity entries should use the main-story prefab.